For a left-hand worm (set in 設定歯車設定), the reported base-cylinder helix angle βｂ1 and base lead angle γｂ1 do not agree with the right-hand case. This shows in both the 諸量 report and the 歯面 figure notes. Hand is a direction, not a size. Both quantities should be given as magnitudes: βｂ1 strictly between 0° and 90°, and γｂ1 = 90° − βｂ1, identical for left and right hand. Users read these numbers directly, and a signed or shifted value for left-hand worms is misleading.

The worm hand is chosen on 設定歯車設定 with RadioButton55 for left and RadioButton56 for right. After 解析ＧＯ (ホーム Button2), the values are printed as name = value text. With RadioButton35 selected they go to 設計諸元設計 TextBox76, and with RadioButton5 they go to 図解析図 TextBox2. The left-hand path probably carries the sign of the helix angle into βｂ1. If so, γｂ1 computed as 90 minus a negative angle comes out above 90°, or the pair otherwise differs from the right-hand case. I still need to check where the two outputs compute and format βｂ1 and γｂ1. Both need the fix, and the lead angle should follow from the absolute value rather than from the signed angle. Taking the magnitude only at print time is the narrowest change. The signed angle probably matters elsewhere for tooth-surface geometry, so the internal value should stay as it is.

The test should pin the user-visible contract rather than the internal calculation. For each of the two analyses, it runs once right-hand and once left-hand. It parses βｂ1 and γｂ1 out of the output text with a regex and asserts that the two pairs are equal. It then asserts that βｂ1 lies in 0.001 to 89.999 and that γｂ1 equals 90 − βｂ1 to three decimals.

Edge cases are a degenerate angle near 0 or 90, which the range check guards against, and parsing that would break if the name or separator in the report text changed. The test must restore right-hand (RadioButton56) and the default analysis (RadioButton25) in a Finally block so later tests see the usual settings. The class summary should also mention 設定歯車設定 now.